The level-building code repeats the same small screen helpers from one level to the next. PlayLevel keeps its own wrappers for a digit texture set with the extra "slash" and "star" signs, for a right-aligned row of digit sprites, and for a GUI element looked up by texture name. MenuLevel does the same for its store digits with "/". Each copy has to be kept in step by hand. I want one shared way to build digit sets with trailing signs, digit groups and named-texture GUI elements, so that every level calls it and the scenes come out as they do today.

Right now PlayLevel.Digits(prefix) calls Art.Digits(prefix) to get ten textures. It copies them into a twelve-slot array and puts prefix+"slash" at index 10 and prefix+"star" at 11, all 16×24. PlayLevel.Number makes an Obj group with `count` children named Number_i. Each child sits at xRight - i*0.022f and shows num[0]. Number_0 is the rightmost. PlayLevel also has a private Gui overload that takes a texture name and calls Art.Tex with (int)w, (int)h. MenuLevel builds its store digits with the same loop and "/" as index 10. These duplicates exist because Art.Digits only gives the ten digits, and Build only has the Texture2D form of Gui.

I'll change Art.Digits so it takes a prefix and a params list of sign names. It returns 10 + signs.Length textures, with the signs appended in the order the scripts index them. That way "hud_" with "slash","star" gives the same names at the same indices as before. The string Gui overload and a Number taking an explicit step go into Build. PlayLevel imports Build statically, so its unqualified Gui calls now resolve to Build.Gui. Its Number stays as a thin wrapper, because it still passes 0.022f and the zero texture. The prefix no longer has a default. So MenuLevel's calls must pass "" explicitly, and it also gets `using static Build`. Its own Number takes a step, so it probably has a matching overload that still needs a look against the new import.

Edge cases: with no signs the result is exactly ten digits. A sign with an empty prefix, as with "/", resolves to the bare name. A test should check lengths 10, 11 and 12 and the names at 10 and 11. It should also check that Number_0 sits at xRight and each next digit steps left by the given step. Ambiguity between MenuLevel's private helpers and the imported Build ones also needs a compile check.